On the LCD custom-image page, deleting a picture, or keeping only the listed pictures through the white-list delete, always sends the file names to the device with a ".pak" extension. Devices that are not version V5 store uploads as ".h264", so on those devices nothing matches and files are never removed. Separately, after the page is loaded a second time, changes to the image list no longer push a start image to the device. Both deletes should use the extension the device version actually uses for uploads, and list changes should be handled after every load.

Right now the single delete calls DeleteMov with cusimg.Name plus a hard-coded ".pak". The white-list routine builds names from Path.GetFileNameWithoutExtension(item.Name) plus ".pak" and passes them to DeleteMovWhiteList. The comment even says the file is always deleted as .pak "whatever the extension it was uploaded with". That is the bug: the upload side probably picks the extension by device version, and the delete side ignores it. I'll confirm that in the upload code. So on non-V5 devices, delete requests name files that don't exist.

My fix is to ask the service for its version inside the ExceptionTool.ServiceFuncExcute callback. I'll use ".pak" when GetVersion() returns LCD_IC_VERSION.V5 and ".h264" otherwise. For the white list, I'll collect bare names in the loop and add the extension only inside the callback, so that a failure in GetVersion is caught by the same exception handling as the delete. A shared helper for the extension would be cleaner, but the check is short. I'll keep it next to each call unless the upload side already has one I can reuse. The comments describing ".pak"-only behaviour need rewording.

The second problem is in OnViewLoaded. It detaches CusImages_CollectionChanged before InitConfig and GetImages so the refill doesn't fire once per item. It only re-attaches inside the `if (!Inited)` block, and Inited stays true after the first load, so from the second load on the handler is never attached again. I'll move the attach after that block so it runs every time. Because there is always a -= before the +=, the handler can't end up subscribed twice.

Tests should cover three things. A V5 device should get "name.pak" and any other version "name.h264", both for the single delete and for every entry in the white list. The white-list names should carry no doubled extensions when item.Name already has one. And after loading the view twice, one collection change should invoke the handler exactly once.